When saving a meeting fails, the tool stays stuck in its busy state and the user gets no message. The failure is only written to the log. Exporting through a save plugin has a similar problem: the busy state is cleared before the plugin has saved anything, and errors thrown by the plugin are lost. I want a failed save to always clear the busy state and to show the user a localized warning. Plugin save errors should be handled like other save errors.

Today the save method sets IsBusy and then takes one of two paths. In the async path the save runs inside a task, and its catch only logs. The old comment already admits that an exception leaves IsBusy set, so the UI stays blocked. The synchronous path posts the save to the dispatcher at Background priority. Its catch also only logs, and I can't be sure every path through that try clears the flag. I fix the async catch so it clears IsBusy and shows a warning. Because that code runs on a worker thread, the message box goes through Dispatcher.Invoke, uses localized text and is parented with Title. For the sync path I add a finally that clears IsBusy in every case. Success may clear IsBusy too, probably in the ContinueWith, and setting it false twice does no harm.

The plugin export wraps selectedplugin.SaveMeeting in Dispatcher.BeginInvoke. That call returns at once, so the surrounding try never sees plugin exceptions, and the busy state is cleared before the save has even run. I switch it to Dispatcher.Invoke, which blocks until the save finishes and passes exceptions back to the caller. If this code already runs on the UI thread, Invoke simply runs the delegate inline, so it cannot deadlock.

Tests should check three things. A throwing save in the async path must leave IsBusy false and show the warning. A throwing save in the sync path must leave IsBusy false. A throwing plugin must reach the catch, and the busy state must stay set until SaveMeeting has returned.